Two names in the SEO analysis code mislead readers. The anchor-text score uses a variable whose name suggests a maximum score when it is really a count of links. The page parser has a helper whose name suggests it strips the document head. Both names should say what the code actually does, with scoring and word counts unchanged.

In the anchor-text check, `anchorTextMax` counts anchors that have non-empty trimmed text or contain no `img`. That count is the denominator for `earned`, which is 2 × (count − genericCount) / count, rounded to two places. The name reads like the 2-point ceiling passed to `Add`, which invites confusion. Renaming it to `eligibleAnchors` matches the comment's wording: "10 eligible links with 2 generic earns 1.6". The filter, the divide-by-zero reasoning in the comment and the `AddIssue` message all stay the same.

In the parser, `RemoveHead` takes the body, deep-clones it, and removes `script`, `style` and `noscript`. It never touches the head. `WithoutScriptsAndStyles` describes this and also conveys that it returns a copy rather than changing the original. It is private, so only the visible-text call site needs updating, though I should probably grep for any other references. This is purely a rename. The existing expectations should still hold: the 1.6 example, and word counts that exclude script text.